The new-conversation notification labels the wrong sessions: the "退回会话 - 来自：" (returned session) title appears for invited sessions rather than handed-back ones. The form should give that title to handed-back sessions, and it must compile against the session model's current location.

Right now the title branch tests `conversation.SessionStatus` against `SessionStatusOption.Invited`, so an invited session gets the returned-session title. A real handed-back session probably falls through to the later branches and gets a generic title. The status that actually marks a returned session is `BackSession`, so the comparison should use that. I keep the branch first so it still wins over the later online relabelling of the button. The default-photo switch on `SessionType` (`WeiXinWebApp`, `SmallApp`, default) keeps its behaviour.

Other forms now reach the session types as `CompanyModel.SessionModel`, and message types as `WeiXinModel.MsgTypeOption`. The bare `SessionModel` references here should be qualified the same way so the name resolves reliably. Any other unqualified uses in the project still need a look. A test should show that a `BackSession` conversation gets the returned title, that an `Invited` one does not, and that each session type still gets its matching default photo.